The main controller script for the Wanpopo metronome scene is hard to read. It is full of casts that do nothing: upcasts to Component before reaching a transform, boxing casts to object on every SendMessage argument and Debug.Log call, and numeric and Texture casts in comparisons and assignments. This noise hides the real logic: which text is on screen, when the timer stops, and which animations and sounds get set up. I want the script to say the same thing in plain C#, with exactly the same runtime behaviour, so that later work on it is easier and safer.

MainCtr derives from MonoBehaviour, yet it calls its own SendMessage through ((UnityEngine.Component)this). It reaches SpeedTextObj.transform and TimeTextObj.transform through the same Component cast, even though those fields already expose .text and are positioned as GUIText. Every SendMessage argument is wrapped in (object), whether it is a string such as "YokoYure", an int such as haku, SoundType or 100000000, the bool timerONCheckFG, or the sendStrings array. The same wrapping appears on Debug.Log("Hit") and on the RandValue log. On top of that, Timer is widened to double before the zero check, delayValue is cast to float before it is compared with TimerTextAnim, and each WanpopoTex element is cast to UnityEngine.Texture before it goes into mainTexture. None of this changes what the code does. It only makes each line longer than the intent behind it.

The fix is to drop each redundant cast and let ordinary C# overload resolution and implicit conversions do the work. SendMessage and transform are inherited members, so unqualified calls reach them. A Component field exposes transform without an upcast. Boxing to object is implicit for SendMessage(string, object) and Debug.Log(object). I could have added small helpers for the repeated text-position code instead, but that would mix restructuring with cleanup. For now I want each line to stay in place, so the before and after can be checked line for line.

There are a few places where a cast could matter, and I need to confirm each one rather than assume it. First, SendMessage has an overload taking SendMessageOptions, and the constant 0 converts implicitly to an enum. A bare literal 0 as the second argument would therefore bind to the options overload. Here the literals are strings and 100000000, and haku is a variable, so every call still resolves to the object overload. Second, the Texture cast is only removable if WanpopoTex is declared as an array of Texture or a subtype such as Texture2D. If it is an object array or an untyped collection, the cast has to stay, so I must check its declaration. Third, delayValue is probably an int or a float, and either one converts to float against TimerTextAnim just as before. If it turned out to be double, the comparison would move to double precision, so its type needs a look too. Fourth, Timer is probably a float, and then !(Timer > 0) behaves the same as the double version.

The log line for RandValue keeps its inner (object)RandValue, because that argument feeds RuntimeServices.op_Addition. I only remove the outer cast around the result, since Debug.Log accepts object anyway. Comments about GUIText viewport positions, the one-time WanpopoInitialAnimations calls, and the Haku 0 fallback stay exactly as they are.

The same pattern runs through the sibling scripts, so I clean them in the same pass to keep the project consistent. ExploadAnim, InitialAnim and CountDownObj use the same ((UnityEngine.Component)this) prefix for SendMessage, transform, animation and audio. The AdMob sample's OnGUI has a tangle of counter temporaries that reduce to a single row index.

To test, the project must first compile with no new overload ambiguities. In the scene, the tempo text should start centred at x 0.5 and the timer text should sit off screen at x 10, and the timer and count modes should swap them. When a time limit reaches zero, the run should stop, the saved limit should reload, and StartButtonON should fire. The textures should still cycle, and beat and accent sounds should play once per event, not doubled.